The embassy form no longer builds against the tournament helper's current validation signature: its named argument for the troops/attack flag is out of date. Burn-level and intelligence actions on an alliance city should still be validated, with burning counted as an attack and spying not.

Both embassy actions route through TournamentHelper.ValidateAllianceCityActions with the alliance city id, the alliance id and a callback. SendBurnLevel is passed without the flag, so it relies on whatever the helper supplies by default. SendSpy passes isForTroops: false by name. The helper's flag is now called isAttack, matching the wider renaming sweep where names such as MissionStoryState.Missing, the BlackMarketPackType tech upgrade members and the activeResource argument are also being replaced. A named argument with the old name simply fails to compile, so the intelligence call has to say isAttack: false.

For the burn call I pass true explicitly rather than keeping the implicit default. The helper probably no longer has a default for this flag, or its meaning may have shifted with the rename, and stating it removes any doubt that burning counts as an attack. Nothing else in the form changes, including the null check on _allianceCityId. A test should pin down that burning is validated as an attack, spying is not, and neither callback fires when no city id is set.